The generated Sdk.Ebx type files mark their EbxClassMeta, Guid and Hash attributes with a forced global-namespace prefix. When those attribute types are not in the global namespace, the files fail to resolve them. They should resolve the attributes normally, so the SDK builds and the metadata stays readable.

Right now each class, and the HeapArenaHeapType enum, carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` qualifier makes the compiler look only in the global namespace. It skips the `using global::Sdk;` / `using Sdk;` directives and the enclosing `Sdk.Ebx` namespace. The attribute types probably live under Sdk, so the lookup fails. The fix is to drop the qualifier and let ordinary lookup walk out from Sdk.Ebx through Sdk. I prefer this to keeping `global::` with a full path, because the same short form then works in every file, with or without a using directive. I leave the argument values, GUIDs and hashes exactly as they are.

The fix has to reach every generated file, including ones not visible here. One risk is ambiguity: a file that imports System.Runtime.InteropServices would see a second `GuidAttribute`, so that still needs a look. A test should pin down that the project builds. It should also check that reflection on, say, ObjectivesOverlayInputHandlerEntity still returns its Guid "613ceba9-2c89-e65b-42a2-3239633e190f" and hash 2003408211.